The analyzer class keeps its event backing delegates in private fields with meaningless two-letter names such as sx, sy, sz, tb, td, te, tf and tj. In the result, QC, CRP, smear and query-parameter handling code, nobody can tell which event is being raised without going back to the add/remove accessors. That makes the code hard to review and easy to get wrong. Every backing field should carry a name that matches the public event it serves. The event behaviour, the order in which events are raised, and the logging must stay exactly as they are.

The analyzer exposes its events through custom add and remove accessors, and each accessor writes to a private delegate field. The fields have opaque names. sx backs the single-result event and sy the multi-result one. sz holds the QC single-set subscribers and tb the QC result handlers. td is CRP, te is the query-parameter result, tf is smear and tj is the instrument-type change. The handling code reads these fields directly. In the result path it copies sx or sy into a local handler before building the event args, and it copies tj before it decides whether to overwrite the stored instrument type. The QC single-set path returns early when sz is null, and the QC result paths raise tb through DelegateHelper.RaiseEvent. Nothing in those method bodies tells a reader which public event they feed.

The fix is a pure rename. Each field gets the camel-case form of its event, so sx becomes resultArrived, sz becomes qcSingleSetArrived, tb becomes qcResultArrived, td becomes crpArrived, and so on. I prefer this to removing the custom accessors and using field-like events. That larger change would alter how the delegates are stored and combined, and the local-copy pattern the comments describe depends on reading the field. Keeping the accessors and only renaming leaves that semantics untouched.

The rename has to be complete across every file that declares or reads these fields. The field declarations and the add/remove bodies change together. The auto-start and auto-stop code raises tc, which becomes autoOpted. The rack and tube code uses tk, th and ta, which become rackCacheDispatched, tubeDispatched and tubeOrderStateChanged. The tube-order code reads ti, now tubeOrderPutInUse. The relate and direct-order code uses st, su and sv, now relateSampleToTubeByPosition, relateSampleToTube and ivdDirectOrder. A few comments mention "su subscribers" and "st subscriber", and they should use the new names too, or they will point at nothing. One missed reference breaks the build, so a compile check catches most of this. I still need to search for any reflection or string-based access to the old names, which the compiler would not flag.

I need to watch that no two fields collide with an existing member name, and that the casing stays distinct from the public event names. For example, the field resultArrived and the event ResultArrived differ only in case, which C# allows. The null-check-then-return in the QC single-set path must keep reading the same field it raises. The local-copy pattern in the result path must still read the field exactly once.

Behaviour should be identical. A test should subscribe to each public event and drive the matching path: single result, multiple results, QC single set, QC result, CRP, smear, query-parameter result and instrument-type change. It should assert that each subscriber gets the expected args with the analyzer as sender. It should also check that the QC single-set path with no subscriber still returns without raising anything.